When a saved project is reopened, Slide transitions come back with the wrong direction. All the Slide variants share one style file, so a transition saved as, say, slide-right gets restored as whichever Slide variant is listed first. Each transition should reload with the direction it was saved with.

When a timeline clip of type Transition is rebuilt, the code looks up its style in TxStyleManager.TX_MODELS by matching only item.FileName against the clip's TxFileName. The Slide styles share a single file, so several models match, and Find returns the first one. Whatever direction the user picked collapses to that first model's direction. The clip already carries a TxDirection, so the fix is to add a second condition, item.Direction equal to the clip's TxDirection, to the same predicate. That keeps the single lookup and keeps the existing fallback: if no model matches, the method returns null and the transition is dropped.

I prefer this to special-casing Slide because every model is keyed the same way. I still need to check that non-Slide models and older projects store matching Direction values, probably a default on both sides. Otherwise those transitions would stop matching and silently disappear. A test should save and reload each Slide direction and confirm each one round-trips, and that a non-directional style still loads.